The hardware cursor types are being consolidated. Today one enum covers the same few states under several overlapping names: STANDARD, Busy, BusyWait, Working and None. The goal is a single clear set of names, one each for the normal cursor, the wait cursor and no hardware cursor, so that every caller asks for these states the same way.

In this file, the gap-filling path resets the cursor to HardwareCursorType.STANDARD in three places. That happens after DetectFramingGaps returns and before PerformFillGap, after the picked-gap search, and in the else branch when nothing is processed. Other callers ask for the busy state through Busy, BusyWait or Working, and clear it through None. These names do the same job. I am collapsing them to Default, Wait and NoHardwareCursor. STANDARD maps to Default. Every wait-style name maps to Wait. None becomes NoHardwareCursor, which also stops it reading like "no change".

The change here is only the three STANDARD-to-Default renames, and behaviour should stay the same. I am not adding aliases for the old names, because keeping them would let the duplicates come back. The enum itself and SetHardwareCursor / SetHardwareCursorExt probably need a look to confirm that each new value maps to the cursor the old one produced. Any other uses of the old names elsewhere must be updated too, or the build breaks. A test should check that each enum value still leads to the same platform cursor as before.